Many source files in the WelreVio application import namespaces they never use. This clutters the headers, hides the real dependencies, and makes later refactoring or splitting of assemblies harder. Each file should keep only the using directives it actually needs, and build and behave exactly as before.

This file's header pulls in a long set of namespaces: ProjectExplorer, Controls.UI, DataState, FilterTree, Help, Hmi and its Controls and Utils, Options, Serialization, Plugins, ConsoleTimestamps, BravaRex.TS, Genicam_Kit.UI, WelreVio.UI and HMI.Design.UI. The type references in the file probably don't need any of them. What it does seem to rely on is WelreVio.Program, ProgramAnalysis, TallaRo, HMI, ZENLEVIO.Common, System.Management and System.Reflection, along with the FiltersTreeControl alias. I'll drop the others rather than leave them in or turn them into aliases, because nothing in the file resolves through them.

The risk runs in both directions. Taking a namespace away can break a name that resolved through it, which shows up as a compile error. Removing an import can also settle an ambiguity, and then a simple name quietly binds to a different type. That is why some sibling files need explicit aliases such as MacrofilterEventArgs and String, or a fully qualified ToolStripMenuItem. For this file the check is a clean rebuild with no new warnings, plus a look at any name that now resolves to a different namespace.